In the Magento connector, several loops over credit memos and invoices name their loop variables after orders: `order` and `orderBasic` for credit memos, `order` for invoices, `creditMemoDetailInfo` for credit memo comments, and `invoiceInfo` for the basic invoice records that are then used to fetch the full invoice. These names look copied from the order-handling code. They make the credit memo and invoice paths harder to read and review, and easy to confuse with the real order logic. The names should describe the entities they hold. Behaviour must not change.

In BuildCreditMemoList and BuildInvoiceList, each store's array from GetCreditMemoList or GetInvoiceList is looped over and every element is added to the combined list. The loop variable is called `order` in both cases, even though it is typed CreditMemo or Invoice. The export method builds the credit memo XML the same way. It loops over BuildCreditMemoList with a variable named `orderBasic` and passes its increment_id to GetCreditMemoInfo. Inside, the loop over creditMemoInfo.comments uses `creditMemoDetailInfo`, which sounds like a line item rather than a comment. In the invoice XML writer, the basic record is named `invoiceInfo`, while the fully fetched one is just `invoice`. That reverses the "Basic"/"Info" pattern the credit memo code follows with `creditMemoInfo`.

The fix is only a rename of these local variables: `creditMemo`, `invoice`, `creditMemoBasic`, `creditMemoCommentInfo` and `invoiceBasic`. Each new name matches its type and whether the record is the short listing form or the detailed one. I am choosing names that fit conventions already in the file, such as `creditMemoInfo`, `creditMemoList` and `invoiceListForStore`, rather than a new scheme. That way the credit memo and invoice paths read alike. I am not extracting the repeated add-to-list loops into a helper or replacing them with AddRange. That would be a real code change, beyond the aim of clearer names.

Shadowing needs a check. In the invoice writer, `invoice` already names the `var` that holds GetInvoiceInfo's result. So the basic record cannot also become `invoice`, and `invoiceBasic` avoids the clash. In BuildInvoiceList, `invoice` is free inside that method as far as the visible lines go, but I should confirm no outer local or parameter shares the name, or C# will reject it. The same applies to `creditMemo` in BuildCreditMemoList and `creditMemoBasic` in the export loop. Each rename must also cover every use inside its loop body. Any use I miss that still says `order` or `orderBasic` would fail to compile. The comments after these loops still say "orders" ("Determine how many orders..."). I am leaving them as they are for now, though they may be worth fixing later.

Because the names are local and the compiler checks them, tests only need to show that output is unchanged. Existing credit memo and invoice export tests should still produce the same records, including increment_id lookups and comment elements, in the same order. If no such tests exist, a build plus a run of one credit memo and one invoice export against sample data is enough.